The code that fills a new irat row writes bare numbers (1 and 4) into irat_iranya and win_irat_helye_id. Nobody can tell what these values mean without looking elsewhere, and they could drift from the shared enum definitions. The row should take these values from the named enums so the intent is readable.

When this block builds tmpIratRow, it sets irat_iranya to the literal 1 and win_irat_helye_id to the literal 4. It also fills the ids, foszam, alszam and the generated iktatoszam, and sets lezarva to true. Someone reading it has to know that 1 means an incoming (bejovo) document and 4 means the document sits in the archive (irattar). If the enum values in CEnumok.DllEnum ever change, these literals would go stale without anyone noticing. The project already has CEnumok.DllEnum.irat_iranya and CEnumok.DllEnum.win_irat_helye, so I cast those members to int in place of the magic numbers.

I'm not adding new constants. The enums are already the shared source of truth, and a second copy would bring back the drift risk. I'm assuming bejovo is 1 and irattar is 4, and I still need to check that in the enum definitions so the stored values stay the same. A test could build this row and check that both columns equal the enum casts.